The accessible table for the property grid only answers GetChild and child ChildId lookups after GetChildCount has run. A screen reader or test that reaches a row first, for example through the selected row, gets null or an exception. Rows and ChildIds should resolve without a prior count call.

Today GetChild returns a NodeAccessibleObject only when the index lies in 0..propEnums.Count-1, and propEnums is filled only by TotalCount, which GetChildCount probably calls. GetPropertyIndex simply indexes propEnums by the enumerator, so a child asking for its ChildId before any count throws. The existing navigation test hides this by calling table.GetChildCount() before touching a row. I want the table to build its index on demand. In GetChild, if the index is at or past propEnums.Count, I call TotalCount and then apply the same bounds check. That way out-of-range indexes still return null, so navigation still stops at the first and last row. In GetPropertyIndex, if propEnums does not contain the enumerator, I call TotalCount first. I check with ContainsValue, which suggests propEnums is a two-way map. Whether that lookup is cheap, and how the accessor behaves for an enumerator still missing after the rebuild, both need a look.

The test should drop the explicit GetChildCount call. For whole-row cases it should start from a fresh table's GetSelected, with the row selected through a different table object, and check that Navigate still reaches the expected name or null at the ends. For cell cases it should go straight through GetChild(row).GetChild(cell).